A brick that gets pushed while it is still slowed from a bullet hit speeds up to double its normal push speed once the slowdown wears off. A brick cleared with the scene and brought back also keeps its old spin. Pushes should give the normal speed, and returning bricks should start clean.

On a collision push, the code sets `_curSpeed` from `changeCurSpeed * _addSpeed * _reduceSpeed` and ignores any pending hit slowdown. As I read it, the coroutine held in `attackCoroutine` halves the speed on a hit and doubles it back later. So if a push lands in between, the restore doubles a speed that was never halved. I could stop the coroutine on a push instead, but then the slowdown would end early. The cleaner fix is to keep the push halved while `attackCoroutine` is non-null, so the later doubling lands on the right value.

That check makes the reset path matter. A brick cleared with the scene probably has its coroutine stopped without the field being cleared. Left stale, it would halve every push after the brick returns, so the reset must set `attackCoroutine` to null. The reset also starts a fresh random spin without killing the earlier one on `_baseImg.transform`, so the old tween should be killed first. Killing it without completing is fine, because a new spin starts right after.

A test should cover two cases. A hit, then a push, then the restore should end at exactly the normal push speed. A respawned brick should have a single spin and an unhalved push.